The code that reads and writes the create-part mode (settings table and registry) uses the bare integers 0, 1 and 2 for "create configurations", "create separate parts" and "create parts on ctrl-drag". The meaning lives only in a comment, and the load and save paths repeat the numbers independently, so they could drift apart. I want every read and write of this mode to use the project's existing named copy-file-type values. The integers stored in the table and in the registry must stay exactly as they are, so existing settings keep loading correctly.

Right now the mode is loaded in two branches. The table branch copies rs.m_nCreatePartMode into a local called i, and the other branch reads into a local called mode. Both switch on 0, 1 and 2 to set _create_configs, _create_parts and _create_parts_on_ctrl_drag. Any other value falls through and leaves the defaults, which means configurations. On save, the table branch assigns 0, 1 or 2 to rs.m_nCreatePartMode. The registry branch builds iValue the same way, starting from 0, and writes it under "CopyFileType". The mapping is correct but spread across four places as literals, tied together only by the comment.

I plan to replace each literal with a cast from the CopyFileType enumeration: eCreateConfigs, eCreateParts and eCtrlDrag. I'm leaving the storage type alone. rs.m_nCreatePartMode is an int and the registry value is an int, so changing the field or the persisted format would spread into other code and could break existing data. Casting at the point of use keeps the on-disk values identical and puts a name on each case. Before relying on this, I still need to confirm that the enum members really equal 0, 1 and 2. If they don't, the casts would silently reinterpret stored settings. I'm also renaming i to mode in the table branch so both switches read the same way.

The edge cases stay as they are. An unknown stored value still matches no case and leaves the configuration default. The save logic keeps its order: the later flags overwrite earlier ones, so ctrl-drag wins if several flags are set. The registry default still starts at the configurations value, and the comment about the registry branch writing 0 remains accurate. I should search the rest of the project for other places that compare or assign this mode with literals, because they would benefit from the same names.

A test should cover a round trip through both storage paths. Storing 0, 1 and 2 should produce the expected combination of the three flags, and saving each flag combination should write back the same integer as before. An out-of-range stored value should still produce configurations. A small check that the enum values equal 0, 1 and 2 would guard the persisted format against future reordering.